Importing water-request vouchers into concessions breaks or leaves wrong data when something goes wrong partway. A very small flow makes the hours calculation fail outright. If saving the concession does not return a usable record, the process crashes. If splitting it across uses or closing the transaction fails, the voucher is still counted as saved and a Cador intake request is still sent. Every voucher that cannot be saved in full should be skipped cleanly and reported in the not-saved list and the error count. The rest of the batch should keep going, and no half-saved concession should be left behind.

Right now the hours for a flow-based concession come from `consumoDia = (caudal_pto/3)*250`, where `caudal_pto` is the flow times 1000 cast to int. Because of integer division, any `caudal_pto` below 3 gives zero. The next line, `horas = (tipo*24)/consumoDia`, then throws a divide-by-zero and stops the whole batch. I'll keep the current formula as the first try so results for normal flows stay the same. When it gives zero, I'll fall back to multiplying before dividing, `(caudal_pto*250)/3`. That gives a non-zero value for any `caudal_pto` of 1 or more. If it is still zero, the flow truly rounds to nothing. The voucher can't be given hours, so I add it to `vales_nograbar`, bump `vales_error`, and `continue` with the next one, the same way the existing else branch reports unsaved vouchers.

The concession itself is saved with a hard cast, `(Concesion)this.SaveConcesion(...)`. If that call returns something of another type, it throws. If it returns null, the first `concesion.GetId().Value` throws. I'll switch to `as Concesion` and check both for null and for `GetId().HasValue` before going on. Without an id there is nothing to split across uses or to close, so the voucher goes to the not-saved list and the loop continues.

The split across uses is the bigger gap. `SaveUsoPorConcesion`, `SaveUltimoUsoPorConcesion` and `EjecutaTransaccion` are called for their side effects and their results are ignored. Yet they can probably report failure as a bool, since I'm going to branch on them; that needs confirming in their definitions. After those calls the code always does `total_grabados + 1` and always calls `CadorManager.addPeticionTomaCador`. A failed split is still counted and pushed to Cador. I'll track a `repartoCorrecto` flag and clear it whenever either save method returns false. I start it as `valoresReparto > 0`, because a concession with no uses to split into is not complete either. The transaction is only executed when the flag is still true. The counter and the Cador request sit only on the branch where `EjecutaTransaccion` also succeeds.

On any failure in the split or the transaction I call `CancelaTransaccion` with the concession id and transaction number, so the partly written concession doesn't remain. I still need to check that this method exists with that signature and really rolls back what `SaveConcesion` and the use saves wrote. Nothing outside this method changes, so it has to be reachable from here already. The failed voucher is then reported through `vales_nograbar` and `vales_error`, like the other skip paths. I chose cancel-and-report over throwing, because the batch is meant to carry on past bad vouchers and collect them into a summary.

A few edge cases are worth watching. The `continue` statements assume we are directly inside the per-voucher loop, which the use of `v.numero` suggests. The fallback formula gives slightly different rounding than the primary one, but it only applies when the primary result would have been zero. The early `continue` on a missing concession happens before any transaction exists, so no cancel is called there. That fits, since there is no id to cancel with.

Tests should cover these cases:
- A flow small enough that `caudal_pto` is 1 or 2 now gets positive hours instead of throwing.
- A flow under 0.001 is skipped and reported.
- A null or id-less concession is reported without a crash.
- A false result from either use save, or an empty split, leads to `CancelaTransaccion`, no increase in `total_grabados`, and no Cador request.
- A false result from `EjecutaTransaccion` does the same.

In every failure case the voucher number should appear once in `vales_nograbar`, and later vouchers in the batch should still be processed.